The adjust code across the measuring devices uses several different names for the same commands and outcomes. Reading adjust info, acquiring a point, adjusting and deleting an acquired point each go by two or three names depending on the device. Failures are reported as Fail, Failed or Error, and the measure point types are called Humi and Temp. The HLNT device is one of the worst cases, reporting commands under ReferenceAdjust_* names. Every device should report results under one shared set of command, status and point-type names, so callers and readers can rely on a single vocabulary.

Right now the HLNT device routes each adjust entry point (ReadAdjustInfo, Acquire, DeleteAcquired, Adjust, AcquireAdjust, DeleteUserAdjust) through CanAdjust and then branches on MeasurePointType.Humi or MeasurePointType.Temp. Humidity goes to HygroClipFunctionsAdjust. Temperature reads a HygroLogMeasurement and, for a PT100 probe, uses the local *TempPT100 helpers. Results are tagged with RfAdjustCommand.ReferenceAdjust_Start, _Add, _Adjust or _Delete, and failures with AdjustStatus.Failed. Other devices tag the same operations as ReadAdjustInfos, AcquireDataPoint, DoAdjustLine, AddPoint, DeletePoint or GetInfo, with Fail or AdjustNotSupported as status. Nothing is broken in behaviour. The trouble is that the same meaning goes by many spellings, so anyone handling an AdjustCommandResult has to know which device produced it.

The fix is to settle on one vocabulary and move every device to it. The commands become ReadAdjustInfo, Acquire, Adjust, DeleteAcquired, AcquireAdjust and DeleteUserAdjust. These already match the override method names on BaseDevice, which is why they are the obvious choice. The generic failure status becomes Error and the unsupported case becomes NotSupported. The point types become Humidity and Temperature. I rename the shared enums rather than adding aliases next to the old names. Aliases would leave the split in place, and readers would keep meeting both spellings.

In this file the mapping is mechanical. The ReferenceAdjust_Start sites become ReadAdjustInfo, ReferenceAdjust_Add becomes Acquire, ReferenceAdjust_Adjust becomes Adjust, ReferenceAdjust_Delete becomes DeleteAcquired, and Failed becomes Error. I keep the mapping one-to-one per call site so that no result changes meaning in the same step. Because of that, the fallback Error returns at the end of Acquire, DeleteAcquired, Adjust, AcquireAdjust and DeleteUserAdjust still carry ReadAdjustInfo, just as they carried ReferenceAdjust_Start before. AcquireAdjustTempPT100 still reports Adjust rather than AcquireAdjust. Those tags look off for their methods. Correcting them would change what callers see, so they deserve their own look rather than being folded into a rename.

Some cases need care. ReadAdjustInfo keeps its special behaviour: an unadjustable probe or type returns Success with an AdjustInfoEmpty for the requested type, not InvalidProbeType, and the comment saying so stays. CanAdjust's mpTypeAdj check must use the renamed point types, or every adjust call would quietly fall through to the InvalidProbeType path. The PT100 helpers return Error only when ReadAdjustInfoTempPT100 gives null, and that condition does not change.

Because the enum members are shared, every user has to move together or the build breaks. That covers the A3000 differential-pressure helpers, the device that rejects all adjusts, HygroClipFunctionsAdjust and whatever else references MeasurePointType.Humi/Temp or the old RfAdjustCommand and AdjustStatus names. The compiler will find the leftovers. I still need to check whether these enums are serialized or sent over RF as numbers. If they are, the underlying values must stay what the other side expects, and renaming members must not reorder them.

Tests should check a few results. ReadAdjustInfo on an unadjustable HLNT probe should return Success tagged ReadAdjustInfo with an empty-info payload. A PT100 Acquire should return a result tagged Acquire, and DeleteAcquired one tagged DeleteAcquired. When the info read fails, the status should be Error. The unsupported device should return NotSupported for each command except ReadAdjustInfo, which returns Success with an empty-info payload. If the command and status values cross a protocol boundary, a test should also fix their numeric values so that a later rename cannot silently change the wire format.